The D6 XE dozer's throttle only follows the Vehicle_Throttle pedal axis. On the real machine, speed comes from a hand accelerator, and the pedal is a decelerator that takes throttle away. The simulated dozer should behave that way so operators train on the real controls.

Right now the dozer's rig wires a plain ThrotleComponentInput to RewiredActions.Vehicle_Throttle, so pressing the pedal speeds it up. I want the throttle to be the hand accelerator less the decelerator pedal. That means a dedicated dozer throttle input in the rig. Reusing the generic throttle input with a different axis would not work, because it cannot subtract a second axis. The result must not go below zero. So a hand accelerator at 0.8 gives 0.8, adding the pedal at 0.5 gives 0.3, and the pedal at 1 gives 0.

Every dozer test that drives forward by sending "Vehicle_Throttle 1" has to send Machinery_HandAccelerator instead, or the dozer will not move. In this file that is the blade and ripper test, which checks that the speed goes above 0.5 km/h. The infraction, tools and HUD tests change the same way. A new DozerPartsTests case pins down the subtraction and the floor at zero.